Runway bearings and METAR wind directions record their north reference in the angle's unit type, and they do it inconsistently. A runway's TrueBearing is tagged as magnetic degrees, and a wind with no slash is tagged magnetic while a parsed wind is tagged true. Angles should carry plain degrees, with the reference implied by the property that holds them, so runway and wind angles can be compared reliably.

The runway constructor builds both Bearing and TrueBearing as ASAngle with AngleSystemType.DegreesMagnetic. TrueBearing adds MagneticVariation and is true-referenced, so its tag is wrong. The wind parser has the same mix: it uses MagneticNorthReferenced for the calm or unparseable case and TrueNorthReferenced for a parsed direction. The enum is mixing the unit with the north reference. Anything that compares or converts these angles, such as a runway-versus-wind crosswind check, probably trips over mismatched system types. The reference is already encoded in which property holds the value and in the variation arithmetic, so I make every site use AngleSystemType.Degree rather than retagging TrueBearing as a "true" variant.

I keep the existing ordering, with m_Point set before TrueBearing, because MagneticVariation depends on it. Other constructors of ASAngle with the reference-style enum values still need a search. A test should run a full runway analysis and confirm that the bearing, true bearing and wind angles share the degree system without error.